When someone duplicates a colour material, the copy keeps the original's save ID. Loading the character catalog should not fail or change which material that ID means. The duplicate should be skipped, the original kept, and parts and item categories should still load.

CharacterManager.Init builds MaterialLookup, PartCategoryLookup, ModularPartLookup and ItemCategoryLookup from what Resources returns, keyed by SaveID. A copied material, for example an Instantiate of the skin colour, carries the same SaveID as the original. If the material pass inserts blindly, Init probably throws partway through, leaving the later lookups empty, or it silently repoints the ID to the copy. I want Init to skip any material whose ID is already taken and keep the first one registered, rather than fail or pick the copy. Renaming or reassigning the copy's ID automatically would make saved characters point at different colours, so skipping is the least surprising choice.

The test needs to pin down two things. The original skin object must still be the one stored under its ID. The head category, the headA part and the rightHand item category must all still resolve. Proving those later lookups still fill is what shows Init did not abort. The test should register the copy in the fake Resources under its own path. In a finally block it should clear that path and run Init again, so the duplicate does not leak into other tests that share the catalog.